Several comments in the MainWindow partial-class files point readers to sibling files by names that no longer say anything, such as MainWindow.23.xaml.cs, MainWindow.Phase31E.cs, MainWindow.8.cs and MainWindow_CAMERA_CONFERENCE.cs. The partial files now have descriptive names, so these pointers are stale and send people looking for files that do not exist. Update every such cross-reference so it names the file where the described code now lives. This keeps the field-ownership notes useful to anyone navigating the partial class.

The camera-conference state block declares fields such as cameraConferenceOutboundSignalController, the readonly diagnostics, loopback and history controllers, the cameraDeviceRecovery timer and flags, and conferenceRecoveryRequested. Each group has a comment saying which partial file builds or owns it. Those comments still use the old file names: a "_CAMERA_CONFERENCE" name for the lazily built controllers, a numbered ".23.xaml.cs" name for the constructor, "Phase31E" for the webcam loss monitor, and ".8.cs" for the conference recovery intent. The partial files now have descriptive names, so each pointer is a dead end.

I am only rewriting the names inside the comments. Nothing about field declarations, readonly-ness, or the threading notes changes, and the part about conferenceRecoverySync guarding everything except the Interlocked-only restore flag stays as it is. The mapping is CameraConference, StateFieldsConstructor, CameraDeviceRecovery and ChatReactionsTray. The last one looks odd for conference recovery intent, so I will open that file and confirm the recovery code really lives there, rather than assuming it from the old number. The same sweep also covers other partials with the same kind of stale reference, such as the public-rooms directory comments that cite MainWindow.4.cs and MainWindow.14.cs. I should also grep for any remaining "MainWindow.<digits>" or "Phase" references I might miss.

No behaviour changes, so there is nothing for a unit test to assert. The useful check is that every MainWindow file name mentioned in a comment matches a file that exists in the project. A grep in a build step could probably enforce that.